The "no curves" member of CurveDisplayType is spelled NoCurveDisplay, while other enums in the library, such as FilletObjectType, are getting a plain None member. The naming should be the same everywhere so callers don't have to guess which enum uses which spelling.

In this Brep drawing code, CurveDisplayType.NoCurveDisplay is checked in two places. Edge-use collection only runs when the display type is not NoCurveDisplay. Face polygons are drawn unless the type is EdgesOnly or NoCurveDisplay, and the comment there notes that edge-use mode never reaches that branch. The same cleanup is already moving the fillet code toward a None sentinel (FilletObjectType now has None = -1) and tidier names like m_objectType and CircularArc, so NoCurveDisplay is the odd one out.

I plan a straight rename to CurveDisplayType.None and not an alias. Keeping both names would leave two spellings for one state. The branch logic stays as it is. The enum definition itself and any other users of NoCurveDisplay elsewhere still need to be found and updated, and serialized values should be checked so the numeric value doesn't change. A test should confirm that None draws neither edges nor faces and that EdgesOnly still skips faces.